The Calculator module declares the Win32 WinHelpA and LineTo functions over and over, once in each of many partial files, with slightly different parameter names and modifiers. Nothing appears to use them. They should go from every part so the module's members are defined once or not at all.

This partial file of Calculator starts with Public Declare entries for user32 WinHelpA and GDI32 LineTo. Both pass handles as 32-bit Integer. Many other parts of the same module repeat these two declarations, sometimes with an Alias and once as Declare Ansi with a ByRef help-file string. Because all partial parts merge into one module, these copies probably clash as duplicate or conflicting members. One comment already notes that Evaluate calls neither, and another says ComputeResult doesn't call LineTo.

I could keep a single declaration in one part. But I still need to check whether anything in the project calls WinHelpA or LineTo. If nothing does, removing every copy is cleaner than choosing which variant to keep. That check matters most here: any caller would break. The summary comment for the lesson-display routine stays as it is. The real test is that the project builds with all the declarations gone, and that a project-wide search finds no remaining references.